The date-range filter on this admin screen puts the start and end dates into its SQL text in the current culture's date format. On a machine with a day-first culture, or on a server expecting a different date order, the range breaks or gives the wrong rows. The filter should work the same under any culture.

DieuKienKhoang builds the range condition by concatenating dtngaybatdau.Value and dtngayketthuc.Value directly. That calls DateTime's default ToString, so the SQL text follows whatever culture the client runs under, and the server has to parse that text with its own date order. The same pattern appears in other admin forms, such as l_khoang, AddRangeFilter and the txDau/txCuoi queries, so I'll change them all together. In one form I'm moving to parameters with whole-day bounds instead.

Here the condition is returned as a string fragment for the caller to append. Switching to parameters would mean changing every caller, so I'll keep the string. I'll write each bound with ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture), a form SQL Server reads the same regardless of language or DATEFORMAT, and add the System.Globalization using. The time of day still stays in the bounds, and the doc comment should say so. A test should run the filter under a day-first culture such as vi-VN and check that the same rows come back.